The super-admin detail page for historical winning data has local names that are misspelled or misleading, which makes it harder to read and maintain. The column-list string is called "vFiles" even though it holds SQL field expressions. The ClsDataManage instance is "myMange". The ImageSum filter parameter and its doc comment say "vWhwereSql". Sibling history pages have similar problems. I want these names corrected to plain, accurate spelling so the next person reading the query-building code is not misled. Page behaviour, the generated SQL and the rendered output must stay exactly as they are.

The page method picks two strings based on vAdminLevelAdm. WhereSql selects which admin id column to filter on, and a second string selects a level-specific set of SQL column expressions. Cases 0 through 3 map to the A, B, C and D columns respectively (TmTypeFsA, tmwinjeA and so on). That second string is named vFiles. It is spliced into the SELECT against v_zhwinmanage right after the fixed column list. The name suggests file paths, but the value is a comma-terminated list of aliased fields. Anyone scanning the query has to stop and work out what "files" means here.

The same method creates a ClsDataManage as myMange. It uses it to set the connection, call GetDataSetList and call GetRecordCount. ImageSum takes its extra filter as vWhwereSql, and the XML doc comment repeats the typo. None of this is a bug, but it is noise in code that is already dense with string-built SQL. The neighbouring history pages have the same kind of noise: mydateinfo for a DataRow, and dubi_Row for an absolute row index. I am tidying those alongside, so the set of pages reads consistently.

I am keeping this to a pure rename: vFiles becomes vFields, myMange becomes myManage, and vWhwereSql becomes vWhereSql. The switch could be restructured, for example by building the column suffix from a letter. The level-3 branch breaks that pattern, though: it uses PercentNum rather than PercentNumD while still using the D-suffixed columns. Collapsing the cases would risk changing the SQL for exactly that branch. A rename keeps the emitted query byte-for-byte identical and keeps review trivial. Any structural change to the query building should be its own piece of work.

The edge cases here are about completeness rather than logic. Every reference must be renamed together, or the build breaks. For vFields that means the declaration, all four case assignments, and the concatenation into sqlCmd. For myManage it means the constructor, SetMyConnection, GetDataSetList and GetRecordCount. vWhereSql has to change in the signature, in the concatenation inside the OleDbCommand text, and in the param element of the doc comment. If the doc name and the parameter name diverge, the compiler will warn about a mismatched param tag.

ImageSum is private, so only callers in this class matter. They probably pass the filter positionally, but I should check for any named-argument use before relying on that. The other renamed names are locals and cannot leak outside their methods.

For verification, a clean build is the main check. Beyond that, the page should be loaded once for each AdminLevel value 0 to 3. The generated sqlCmd and the ImageSum query text, along with the rendered table and totals, should match what the page produced before the rename. The level-3 case deserves particular attention because of its PercentNum column. Paging should also be compared, since StartRecord and GetRecord feed straight into the renamed myManage calls.